The integration tests check the value of hidden inputs such as hdState and hdIsOver. Each check uses a long regex with an alternation, so that it matches whether id comes before or after value in the rendered tag. This pattern is copied into several tests and into more than one test class. It is hard to read, and when it fails it says only that the pattern did not match. It does not say what value the page actually rendered. These tests should state the expected value directly, and a failure should report the actual value.

At the moment, every test that checks a hidden field builds a pattern like "id=\"hdState\"[^>]*value=\"1\"|value=\"1\"[^>]*id=\"hdState\"" and passes it to Assert.Matches. The alternation is there because the order of attributes on the rendered input is not fixed. It works, but it has two problems. The expected value is written twice inside each pattern. The pattern also does not stay within an input tag, so in principle it can match another element's markup. When the test fails, all I get is the whole page and a pattern that missed.

My plan is a small internal static helper, Hidden(html, id), next to the existing Span helper. First it finds the first <input ...> tag whose attributes include id="<id>", using "<input[^>]*id=\"...\"[^>]*>". Then it pulls value="..." out of that tag only. Because the search is limited to one tag, attribute order stops mattering and no alternation is needed. The tests then become Assert.Equal("1", Hidden(after, "hdState")), and a failure reports the real value.

I considered using an HTML parser, but that would add a dependency just for a few assertions. A wider regex would only bring back the unreadable pattern. The helper returns null when no matching input exists. That makes Assert.Equal fail clearly instead of throwing. If the input exists but has no value attribute, the empty group gives "", which also fails the comparison. One limit is that another attribute whose name ends in id, or an id that contains regex metacharacters, could confuse the match. The ids used here are plain names, so that is acceptable.

The helper needs to be internal so the other test class can call SiteTests.Hidden for its hdIsOver check. The same kind of assertion probably appears elsewhere and is worth a look. The behaviour to keep pinned down is unchanged: hdState is "1" after a valid backup task and "0" for a task name that escapes BackUp, and hdIsOver is "1" when the update finishes.